Several test classes in the DORTELOR test project each carry their own private copy of the same MD5 helper, used to build the expected double-hashed password value. One test class also has a private helper for starting and stopping data collection by writing `ReadOnly` in `当前学校`. These copies can drift apart. New tests that need them have to paste the code in yet again. I want the password hashing and collection toggling to live in one shared place that every test can reach. The assertions should keep checking the same Md5(Md5(pw)) values and the same behaviour.

In this test class a private static Md5 helper hashes the UTF-8 bytes of a string with MD5.Create() and writes them as lower-case hex. The user-creation and import tests use it to assert that LoginPassWord equals Md5(Md5("123123")). AccountTests and AccountPagesTests hold identical copies. The forms tests have a private Collect(bool) that sets ReadOnly to 'w' or 'r'. Every test already gets the shared SiteFixture injected, so the fixture is the natural home for both helpers. I don't want a separate static utility class, because Collect needs the fixture's Sql anyway and keeping everything together is simpler.

The plan is to add a public static Md5 to SiteFixture and a public instance Collect(bool running) that calls Sql. Then I delete the local copies and change the call sites to SiteFixture.Md5(...) and site.Collect(...). The fixture's version has to be byte-for-byte the same algorithm: UTF-8 encoding and "x2" formatting. Otherwise the stored-password assertions would start failing for reasons that have nothing to do with the site. I'll give it fully qualified System.Text and System.Security.Cryptography names, so SiteFixture doesn't need new usings. In the test files, the StringBuilder, MD5 and Encoding usings may become unused. I still need to check whether anything else in those files relies on them before I trim anything. The Pw123456 constant stays as it is.

No behaviour should change, so the existing tests are the check. The password assertions in this file, in AccountTests and in AccountPagesTests should still pass. The forms tests that switch collection on inside try/finally should still switch it back off, so other tests aren't left with collection running.